Calling GetValueOrDefault on a concrete Dictionary no longer compiles. Our IDictionary extension and .NET's own GetValueOrDefault for dictionaries both fit, and the compiler reports an ambiguous call. Existing call sites, and new code that uses Dictionary fields, should compile again with our usual default-value behaviour.

Today the extensions class has one GetValueOrDefault, defined on IDictionary<TKey, TValue> with an optional defaultValue. It returns dict[key] when ContainsKey is true, and defaultValue otherwise. When the receiver's static type is Dictionary<TKey, TValue>, this candidate competes with the framework's GetValueOrDefault, which also applies to that type. Neither is a better match, so the call is ambiguous. New code keeps Dictionary fields, so the error is likely to come up more often.

I don't want to rename our method or make every caller cast to IDictionary, because that breaks existing callers. Instead I'll add an overload whose receiver is exactly Dictionary<TKey, TValue>. An exact type match beats both interface-typed candidates. It casts to IDictionary and delegates, so the behaviour stays the same in one place, and I'll leave a comment explaining why the overload exists. A test should cover a Dictionary call with and without an explicit default, for a key that is present and one that is missing.